When I open a saved workspace from favorites or the workspace list, nothing happens. It should restore the workspace the way it was saved: optionally close the open documents, reload the saved documents, bring back the tool layout (or fall back to the classic predefined layout), and reconnect to the saved connection and database. Without this, saved workspaces are useless.

The workspace app object only supplies a display name, a covering key and RemoveWorkspace. Its DefaultAction is inherited from the base class, which is an empty virtual method. Favorites now call DefaultAction when no specific action is configured, so a workspace favorite does nothing. I'll override DefaultAction on the workspace object rather than add a separate menu command, because that is the hook the favorites execution already uses.

If the item's CloseAllDocuments flag is set, I close every document from MainWindowModel through ClosedDocument. I iterate a ToList copy, because closing probably mutates AllDocuments. Then I load the documents file. The layout goes out as a LoadWorkspaceLayout message. It passes the layout file only when SaveToolLayout is on; otherwise it passes null, so the receiver uses the predefined "TeldaVan.Data.Classic.layout". I open the connection only when ConnectionName is non-null. CurrentWorkspaceName is set only for non-temporary workspaces. I still need to check that whatever handles LoadWorkspaceLayout treats a null file as "use predefined". Tests should cover the close-all toggle, the null-layout fallback, the case with no connection, and the temporary workspace leaving the name unchanged.